Some variable names in the cutscene editor no longer describe what they hold. The two promises in the copy-remote-to-local script are named as if they carry data, but they only signal that a load finished. The list controller's "current command item" actually holds a cutscene item. Rename them so readers aren't misled.

In CopyRemoteEditorDataToLocal, cutsceneData and taskData are bare Promise objects. Each is resolved with no value once UpdateDataFromRemote on its handler delivers its list, and the two go into the promises array so both reads can be awaited together. The names suggest they contain data, and cutsceneData also reuses a name that elsewhere holds a CutsceneData value. I'm renaming them cutscenesLoaded and tasksLoaded so each reads as a completion signal. Reshaping the wrappers to carry the lists would be more than a naming fix, and the comment says they exist only so differently typed results can be awaited together.

In CSECutsceneListContainerController, currentEditCommandItem is typed CSECutsceneListItemController and is set in AddCutsceneItem and EditCutsceneItem, so currentEditCutsceneItem fits. Every use has to be renamed together. Any other references in the class still need a look, even though the field is private. Behaviour doesn't change, so the existing behaviour is what a test should pin down. Both wrappers still have to resolve before the local write happens.